The self-update tests send the update service's downloaded installers to a private folder by overriding the temporary-folder environment variable. That is process-wide and probably only takes effect on some platforms, so other tests can be affected and installers can end up in the real temp folder without being cleaned up. I want the tests to leave the process environment alone and still leave no installers they downloaded behind, without removing installers that were already there.

Right now a field initializer in UpdateTests saves TMPDIR, the constructor points it at a "Temp" folder inside the test's DsaDataDirectory, and Dispose puts the old value back. Environment variables are shared by the whole process, so any test running alongside sees the changed temp path. TMPDIR is also probably honoured only on Unix-like systems, so elsewhere the override likely does nothing and the downloaded installers stay in the real temp folder after _data is disposed. The redirect is both too broad and unreliable.

Instead of moving the temp folder, I'll record which installer files exist before each test and delete whatever is new afterwards. A small static helper turns SelfUpdateController.GetUpdateServiceInstallerFiles() into an array of full paths. I use it once in a field initializer to take the before-snapshot, and again in Dispose, where I delete every path that is not in the snapshot. Comparing full path strings is enough for this. Files that were there before the test, such as a user's own installer or leftovers from earlier runs, are not touched. Dispose keeps restoring Global.NetworkLogging and disposing _data as it does now.

Because the installers now go to the shared temp folder, the wrong-installer-version test can no longer use Assert.Single on the installer file list and compare its bytes to what was served. Other files may legitimately be present, so I drop that check. That test still pins down the WrongInstallerVersion result and the requested path. What the cleanup must guarantee is that the set of installer files after a test matches the set before it.